When a field note is saved with formatting, such as bold text, and opened again, the text comes back but the formatting is gone. The size still comes back correctly. A reopened note should show the same formatted text and the same size that were saved, and there should still be one stored row per field, including names with apostrophes like O'Brien. Users lose their formatting every time they reopen a note, so this needs fixing.

Right now the constructor finds the row for the field with a quote-escaped Select. It keeps Width and Height in StoredSize so Load can apply them after the form has scaled. It also assigns Description to RTF.Rtf straight away. The size already waits for Load, but the Rtf assignment happens while the editor probably has no window handle yet. Something between then and Load, such as handle creation or the ReadOnly setting that Load applies, probably drops the formatting and keeps only the plain text. The test reads back "second" correctly, but it would not see bold. My fix is to defer the text the same way the size is deferred. I don't want a second field alongside StoredSize, so I keep the whole matched DataRow and let Load apply everything from it after ReadOnly and Resizable are set and before ResizeAll.

Keeping the row also changes the check. Instead of testing whether the Size is empty, I test whether there is a row at all. I set Width and Height from the row's string values through implicit conversion. Each assignment raises Resize, which clamps to 396 x 150, just as assigning Size did. The comment about invalid RTF throwing stays with the Rtf assignment. The test should save bold text at 500 x 300, reopen the O'Brien note read-only, and check the plain text, that SelectionFont.Bold is true after SelectAll, the restored size, and that there is still one row per field.